The tap input classifier still reports flicks during a hold and at release using the old "slide" names for the tap input types. Those names no longer match the flick-based vocabulary that the rest of the rhythm code now uses. This includes the QTE hold logic, which checks for hold and hold-end input by ranges of tap input types. The input code needs to report the same up/down/left/right flicks, for touch and for the other input path, under the current names. The build and QTE hold tracking depend on it.

Today the classifier builds an OrTapInputData for a directional gesture in eight places. There are four pairs: in each half, one pair while the finger is still held and one pair when it is released. Each pair splits into a vertical case and a horizontal case. A negative y in tFlickVec picks the down variant and anything else picks up. A negative x picks left and anything else picks right. The data also carries lTapBeginSample from tTapSampleBegin and is added to pInputPool. One half of the code takes the finger ID from tTouch.fingerId. The other half takes it from a local tFingerId, probably the non-touch or editor path. The hold variants are HOLD_SLIDE_* and the release variants are END_SLIDE_*.

The problem is naming, not behaviour. The tap input type set is now expressed as flicks. OrQte's hold logic now treats anything from HOLDING through HOLDING_FLICK_RIGHT as "still holding". It treats END_FLICK_UP through END_FLICK_RIGHT as "hold ended". The producer has to emit those members, or it stops compiling against the new definitions. So the hold-time cases become HOLDING_FLICK_UP/DOWN/LEFT/RIGHT and the release cases become END_FLICK_UP/DOWN/LEFT/RIGHT. The conditions, the sign tests and the fields that get filled stay exactly as they are.

I could keep the old names as aliases with the same values, so this file would not need touching. I'd rather not. Two names for one value invites the consumer's range checks and the producer to drift apart. The whole point of the rename is one vocabulary. Writing integer values directly would be worse still. A straight rename of the referenced members keeps the intent readable and lets the compiler catch any spot I miss.

The main edge case is that OrQte's checks are ordinal ranges, so enum declaration order now carries meaning. I still need to confirm in the enum definition that HOLDING_FLICK_UP, DOWN and LEFT sit between HOLDING and HOLDING_FLICK_RIGHT. I also need to confirm that all four END_FLICK_* members sit contiguously with UP first and RIGHT last. The old end check ran SLIDE_L to SLIDE_D, a different order, so I can't assume the same layout carried over. Otherwise the boundaries stay as they are: a zero y still maps to up and a zero x still maps to right. Which axis wins is decided before these assignments, and I leave that untouched.

Other files move with this. Many files switch from using OrDef to using static OrDef, which suggests OrDef is now a static class rather than a namespace. The live type references change from NORMAL and Main to STANDARD. BindRhythmParam gets defaults for its trailing parameters. This file already qualifies everything as OrDef.eTAP_INPUT_TYPE, so it should keep resolving either way. I'll still grep for any leftover SLIDE names across the project.

A test should drive each of the eight gestures through both the touch path and the tFingerId path. It should then assert the exact type emitted, along with the finger ID and begin sample. It should cover the zero-component boundaries too. On the consumer side, a holding flick from the tracked finger should set m_bHolding in OrQte, and an end flick should set bHoldEnd. That pins down both the names and the ordering assumption.